The fast drive scan counts everything under a top-level folder whose name only starts with "Windows", such as Windows.old, as Windows files. The Downloads check has the same prefix problem. Only the real Windows and Downloads folders, and what sits inside them, should get those categories, so the breakdown stops misreporting.

In the MFT-based build, winLow and dlLow come from Path.Combine(root, "Windows") and the Downloads path with no trailing separator. A path is then probably checked against them with a lowercase StartsWith. With no separator, "c:\windows.old\..." matches "c:\windows" just like "c:\windows\..." does, so Windows.old lands in the Windows category. Likewise a folder like "Downloads2" beside Downloads would count as Downloads. The fix is to end both prefixes with a backslash. The paths they are compared against then need to end in a backslash too, or the Windows folder itself stops matching. That needs a check in the comparison code here, as the folder-walk scanner and the UI already add the trailing separator.

The same prefix appears in the folder-walk scanner, in Refresh, and in the UI's inWin and Forget checks. All of them get the same trailing separator so the categories agree wherever they are computed. A test should build a small MFT with Windows and Windows.old under the root, each holding one file. It should then check that only the file under Windows is counted in the Windows category and the other one falls into its normal category.